Clean up small readability blemishes in the PDA binding form. The scan key handler compares the pressed key against a cast numeric code rather than an obvious character literal for Enter. The box-tray and material-tray array builders each end an assignment with a stray double semicolon. Neither changes behaviour, but both make the code harder to read and trip up reviewers. Behaviour must stay exactly as it is.

In txt_scan_KeyPress the Enter check is written as e.KeyChar == (char)13. That is a carriage return, so writing it as '\r' says the same thing in a form a reader recognises without converting numbers. The comparison stays the same, so scanning still fires on Enter just as before. I'm not adding a named constant for one use. In the loops that fill btcs and mtcs from box_tray_array and material_tray_array, the is_mix assignment ends in ";;". The extra semicolon is an empty statement and harmless, but it looks like a typo. I drop it and leave the struct casts and indexing alone.

This goes with similar tidying elsewhere. In other forms, hardcoded prefix strings are built from shared XLFunctions flag arrays, and a redundant int cast on an identifierLenTable lookup is removed. Here I keep to syntax-only edits with no change in meaning. There is nothing new to test. The existing scan-and-bind flow should still start on Enter, and box/material tray records should still carry is_mix unchanged. A build plus a manual scan on the device covers it.